The Bulletins views and their neighbouring forms carry many using directives for namespaces they no longer reference. Some point at namespaces that may no longer exist or have moved. This clutters the files, hides real dependencies and can break the build as projects are reorganised. I want each file to import only what it actually uses, with behaviour unchanged.

This form in the Bulletins namespace imports Comm.Library.Implement, the Common.BaseDataFactory, Models, Models.Enums and Net namespaces, Views.Tender, WELRITEC.Domain, and the PublicBiddingInfoService Enums and Service namespaces. As far as I can tell, none of its code references types from them. It still relies on Comm.Library, Asynchronous, Common, Common.Enums, Common.Global, Controls, Service, Views.Project, GlobalTimer, PublicBiddingInfoService.Model and Res, so those imports stay. I am doing the same sweep across the other Bulletins and Project forms rather than editing one file, because stale imports tie the UI layer to assemblies it shouldn't depend on.

The risk is ambiguity or a dropped extension method. A type such as an enum might resolve only through one of the removed namespaces, or an extension method might live in Comm.Library.Implement. So I'll check each removal against the compiler, not just IDE greying. In one file, a type that came through PublicBiddingInfoService.Enum now appears to resolve from MinTemplateModels.DataItems, so that file needs that import instead. A clean build with no new warnings is the check. There is no runtime behaviour to test.